Several items in the viewport's right-click menu do nothing when clicked. These are the display toggles (Show Mesh for selected and unselected, Show Vertices, Show Edges, Show Polygons, Show Bounding Box, Toggle Grid Visible) and Align View Along Manipulator X/Y/Z. Clicking a display toggle should show or hide that part in the selected view. The align items should align the view the way the window's view commands do. The check marks should always match what the selected view is showing, including when the menu first opens. Without this, users cannot control a viewport's display from its own menu.

Today OnViewportMenuItem_Click sends the View menu's view items through OnMenuItem_Click. Every other item goes to graphicWindow.ExecuteMenuItemTool, which runs the first shortcut command whose related menus hold that item. The display items and the align-along-manipulator items probably have no shortcut command listing them, so the click falls through and nothing happens. Nothing sets their Checked state either, so the marks say nothing about the view.

I will handle these items directly in the handler, before the fallback, and act on graphicWindow.selectedPresentTarget. The mesh, polygon, bounding box and grid items just flip the matching flag on the present target. For edges and vertices I call SwitchEdgeVisibleControl and SwitchVertexVisibleControl rather than flipping the flags myself. Those methods probably carry extra state beyond the flag, and going through them keeps the menu in step with the other ways of toggling. Align X and Y go to the window's AlignViewToAlongManipulatorX and AlignViewToAlongManipulatorY. For Z I call modelDesigner.AlignViewToAlongManipulator with axis index 2, which is presumably what the window-level methods wrap; that needs a look. Every other item still falls back to ExecuteMenuItemTool. I could instead register shortcut commands for each item, but these are per-view display switches. Binding them as tools would add hotkey entries nobody asked for.

The checks need a separate method that copies the present target's flags onto the items, including the grid and the edge/vertex flags. I call it after every click that reaches these items or the fallback; the View menu's view items return before it. It also has to run when the context menu opens, just before ShowMenuStrip in the form. Otherwise the checks would show whatever view was last clicked rather than the currently selected one. Alongside this, the form's option handling and a shortcut's related-menu list change so that other menu items also reach their commands.

A test should click mnuToggleGridVisible and assert that the selected present target's showGrid flips. It should then click again to restore the state, so the fixture stays clean for the other tests.